Several enemy and teammate scripts use misspelled or misleading field names. In the melee enemy script, the `Health` component is stored in a field called `HpMax`, although it is the whole component and not a maximum value. The death flag is spelled `IsDath`. These names make the code hard to read and search. I want them renamed consistently, with no change in gameplay.

Today `EnemyMelee` caches `GetComponent<Health>()` in `HpMax` and checks `HpMax.Hp <= 0` in `FixedUpdate` to switch into the Dead state. `UpdateDeadState` uses the public `IsDath` flag so the death bookkeeping runs only once. That bookkeeping covers the enemy counters, the progress panel, the delayed `Destroy` and `LoadMat`. I am renaming the private field to `health` and the flag to `IsDeath`, which matches the spelling `Health` already uses. `Teammate` gets the same renames in the same pass, so the scripts agree.

The rename is purely mechanical, and the once-only guard must keep working exactly as before. `IsDeath` is public, so any other script that reads `EnemyMelee.IsDath` has to be updated, and that still needs a search. Unity also serializes public fields, so a value saved in a prefab or scene under the old name would probably be lost. The default of false is likely what the field should hold anyway, but this is worth a check. To verify, the project should compile, and killing a melee enemy should increment `EnemyDeadNumber` and `ProgressDead` exactly once.